Generating e-Tax output for the income tax return has an unwanted side effect: totalling the loaded forms writes them back to storage, although loading itself deliberately does not. The e-Tax path should load and total the forms for output with e-Tax-appropriate behaviour, without silently persisting anything.

Right now this e-Tax routine calls `model.LoadData` with `読み込み時見積必要判定: true`. The comment above that call says loading does no updates. It then calls `SumUpAll` with `saveData: true`, so totalling does persist the data, and the old comment admits that mismatch. The caller is also describing the situation through separate low-level switches: estimate-on-load and save. It never says what the situation actually is, which is an e-Tax export.

I'd rather pass a single statement of intent, `isEtax: true`, to both `LoadData` and `SumUpAll`. The model can then decide itself which estimation and saving steps apply to e-Tax, and probably skip saving, instead of every caller assembling the right set of booleans. That means changing the signatures in `所得税申告書_Model` and reviewing every other caller of `LoadData` and `SumUpAll` so non-e-Tax screens keep their current save and estimate behaviour.

`dataChanged` and `ReloadCache` are left as they are. `SummedUp` is still raised only after `SumUpAll`. A test should check two things: the e-Tax path yields the same totals as before, and it no longer writes the forms back.